When the horse detail screen is opened for a horse the server no longer has, the request fails. The player sees the "horse not found" message and dismisses it, and then the back button does nothing. The player is left stuck on the detail screen with no way to return to the stable. After a refused detail request, back should work as usual and take the player back to the screen they came from, such as the stable.

In the else branch, before the card check, the setup registers OnBackToBefore with ScriptBackButtonManager.AddBackFunctionWithoutKey. That covers the hardware or escape back key, but nothing wires the on-screen backBtn to OnBackToBefore there. The button's click handler is probably assigned only later, once horse data arrives. When the server refuses the request, that point is never reached. So I assign backBtn.onClick = OnBackToBefore right at registration time, and the button is usable from the start, whatever the request does.

The button then works, but OnBackToBefore still reads horseData.Type in several branches: the FOAL/BLOOD_RETIRE check that sets isFromFullDetail, the RACING_HORSE_SAVE check against BattleRaceManager, and the RACING_HORSE check that clears isShowHorseDetail. After a failed load horseData is probably null, so each of these would throw and the navigation would never run. I add a null guard to each condition. A missing horse then behaves like "none of these types", and the rest of the back logic carries on unchanged. I prefer this to building a placeholder horseData, because a placeholder could leak into other code that treats it as a real horse. I should still check the other uses of horseData inside OnBackToBefore and in anything it calls.

The test should cover the whole path. Log in, open the stable, and remove the horse on the server. Then tap the detail button and wait for the "馬が見つかりません。" box. Confirm the box, wait until the loading transition ends, tap backBtn, and assert the scene is Stables.